The helper's cannon picks where to stand and which way to fire by checking which tiles it could hit along a straight line from a neighbouring tile. The two calls that build that range pass the shoot distance and the minimum shoot distance in the wrong order. As a result, the helper judges its targets on the wrong stretch of tiles. It should consider only tiles between the minimum and the maximum shoot distance, so that it aims and positions correctly.

In both places in HelperObject where the cannon's reach is worked out, the code calls GetTilesInStraightLine on the starting tile with the direction towards the neighbour, then shootDistance, then minimumShootDistance. In each place it then filters the result for tiles that are not blocking for walking. Both callers read the result as "the tiles between the minimum and the shoot distance". The order of the two distance arguments is the wrong way round for that reading, and I'll confirm it against GetTilesInStraightLine's parameter order: minimum first, then maximum. The probable effect is that the range comes back empty or wrong whenever the two distances differ, so the check for at least one walkable tile lies.

The fix is to swap the two arguments at both call sites. I prefer this to renaming or reordering GetTilesInStraightLine's parameters, which other callers probably rely on. I'll look for any other caller that passes the distances the same way. A test should place a helper where walkable tiles lie only within the minimum-to-shoot-distance band. It should check that the helper finds a target there and ignores tiles closer than the minimum.